In the Windows player build program, the IL2CPP setup path wraps two values in string interpolation that does nothing. GameAssemblyName and LinkerOutput are each written as `$"{...}"`, where the value is already the string the call needs. This is pure noise. It makes readers wonder whether some formatting or conversion is meant, and it may draw analyzer warnings. I'd like these call sites to pass the values directly, so the code reads plainly. Build behaviour and outputs must stay exactly the same.

Inside the `PlayerBuildConfig.UseIl2Cpp` branch, the code calls `SetupIl2Cpp($"{GameAssemblyName}")` and later passes `$"{LinkerOutput}"` as the source argument to `FilesHelper.SetupCopyOfGeneratedFilesInDirectory`. Both interpolated strings contain a single placeholder and no literal text. If the values are strings, the result is the same string, so the wrapper adds nothing. The interpolation sitting right next to real path-building expressions is also misleading. Strings like `$"{IdeProjectRootDirectory}/{PlayerBuildConfig.ProductName}/Managed"` genuinely join pieces together, and these two do not.

My plan is to drop the interpolation and pass `GameAssemblyName` and `LinkerOutput` as they are. Before doing that I need to check their declared types. If either is not a `string` (for example, a path type or some object that relies on `ToString()`), then the interpolation is doing a real conversion. In that case, removing it changes which overload is picked or fails to compile. The current usage suggests both are strings, but I still need to confirm the declarations and the parameter types of `SetupIl2Cpp` and `SetupCopyOfGeneratedFilesInDirectory`. Null is a subtle difference: interpolating null yields an empty string, while passing it directly passes null. I'd need to confirm neither value can be null here. The multi-part interpolated paths elsewhere stay as they are, because they do real concatenation.

Nothing else needs to change. Verification is simply a build plus an IL2CPP player build in which the generated project files and the copied managed assemblies match what is produced today. If there is an existing test harness for the build program, the useful check is that the source directory for the managed file copy and the name given to the IL2CPP setup are unchanged.